Each quest entry the client receives carries its ID, state, type and progress text, but no quest name or description. The quest screens therefore have nothing to show for a quest's title or what it asks of the player. The server can send both as plain text. The client message for a quest entry should accept and keep the name and description when they arrive, and carry them when the message is written. The quest UI can then display them. Messages without these values must still read cleanly.

Today the Read loop of this Thrift struct handles field IDs up to 4. Field 4 is QuestTargetProgressDesc, read as a string. Any other ID falls through to TProtocolUtil.Skip, so a quest name or description sent under a new field ID is dropped without complaint. Write emits only the fields it knows about. So the gap is in the message definition, not in the transport.

I'll add two optional string fields. QuestName gets ID 5 and QuestDesc gets ID 6, each with its own __isset flag set by the property setter, in the same way as the existing fields. In Read, each new case reads a string only when the wire type is TType.String and otherwise skips, as case 4 does. In Write, a field is emitted only when it is non-null and its isset flag is on, so nothing is written for unset values. Another option is to look names up locally from a config table keyed by quest ID. Since the server already owns this text, carrying it in the message keeps the two sides in step. The schema on the server side has to use the same IDs and types, so that needs a look. Any code that displays these values should probably allow for null, because an older sender leaves them unset.

A test should round-trip the struct through a protocol with both fields set and confirm the values survive. It should also check that with neither set, both stay null and the isset flags stay false. A field 5 that arrives with a non-string type should be skipped, and reading should continue normally after it.